References to the Pelrenia engine from the Brivirel view models and simulator helpers resolve by plain name. Once a Pelrenia name appears inside an enclosing namespace, they bind to the wrong thing or stop compiling. They should always reach the root Pelrenia engine types, with no change in behaviour.

Today CellFromCif in SimulatorSources names the engine as Pelrenia.CIF.DBCrystal and Pelrenia.CIF.CifMethods, for both GetCrystalInfoFromCIF and WriteCellSin. C# looks a dotted name up through the enclosing namespaces first. So if any namespace or type called Pelrenia exists closer in, probably somewhere under Brivirel, these references bind to it and not to the engine. Adding a single using alias would not help, because lookup through the enclosing namespaces still comes first. I want the global:: prefix on every engine reference, so the root namespace is chosen whatever else is in scope.

The logic stays exactly as it is. Any parse error, no structures, or a first structure whose DBAtoms is null or empty returns null. A whitespace cell also returns null. The same prefixing has to happen in the crystallography, defects and diffraction simulator view models, including their using directives, and I still need to check the rest of the project. A test only needs to pin those null cases and one non-empty cell, and confirm the build resolves cleanly.